During script conversion, each time the command prefix changes, the script file numbering for the new prefix starts again at 001. If the same prefix shows up again later, its lines are appended to that prefix's earlier file, and the scenario file lists that file a second time. Each return to a prefix should instead continue that prefix's own numbering with the next unused number. That way no file is appended to twice and no scenario entry is duplicated, and the output stays consistent however the prefixes are ordered in the input.

When the two-character prefix of `sf.CMD` differs from `_cmd`, the code writes the pending `_ScriptLine` through `WriteLog` and `WriteScenario` under the old prefix and the current `_ScriptCnt`. It then sets `_cmd` to the new prefix and resets `_ScriptCnt` to 1. The comment there admits the fault. Going back to an earlier prefix reuses its number 001. Because `WriteLog` appends, that file grows, and the scenario file gets a second entry for it. The cause is that the counter is global and carries no memory per prefix.

I want each prefix to remember its next free number. I'll keep a per-prefix map, `_ScriptNextCnt`, next to the other static state and clear it in the reset routine with the other counters. When I flush the old prefix, I bump `_ScriptCnt` past the number I just wrote. Then, if `_cmd` is non-empty, I record that value as the old prefix's next number; the very first command has no prior prefix, so nothing is stored for it. The new prefix picks up its stored number, or 1 if it hasn't been seen. Restoring per prefix keeps the existing layout, a numbered series for each prefix. A single global counter that never resets would also avoid collisions, but it would change the naming scheme for ordinary inputs.

The comment mentions a long run of 10,003 lines leaving files 001 and 002. That rollover probably advances `_ScriptCnt` elsewhere, so the value stored at the switch should already account for it; that path still needs a look. A test should feed prefixes A, B, A and expect A's second run in a new file rather than appended to its first. Each file should appear once in the scenario. After a reset, numbering should start again from 001.